Several test classes each carry their own timer-based helper for answering modal windows that pop up during a test. Each behaves slightly differently. One recognises a window by its type and title, so a second dialog with the same caption is closed without ever being answered. Others record or answer the same window again on every timer tick while it stays open. This makes dialog-driven tests fragile and inconsistent. I want one shared behaviour in every suite: each modal window that opens is answered exactly once, and any window left open afterwards is closed.

In this test class the private Atiende helper starts a 150 ms timer. On each tick it scans Application.OpenForms for forms that are modal and visible. It keys each one by its type name plus the title. The first time it sees a key, it hands the form to the callback. After that, any form with the same key is closed. Three tests use it: the employee double-click that opens frEMPLOYEES, the CSV export that fills in a file name, and the column click that answers "Yes". Other suites have close relatives of this helper. Responde answers every modal form on every tick, so it can collect the same message text more than once. The typed Atiende<T> bumps its counter on each tick while the window is still visible. Dialogos.Cierra closes modal forms and records their titles.

The root problem is duplication, and the string key makes it worse. Two different MessageBoxes with the same type and caption count as one window. The second is closed instead of answered, which can silently turn a "Yes" into a default answer. So I am moving a single Atiende into the shared Dialogos class. It tracks the form instances it has already handled, not their titles. It still returns the "Type:Title" list so that callers reading that list keep working. Cierra becomes a thin wrapper that hands every window to Close. Responde and Atiende<T> delegate to the shared helper. The MessageBox text lookup through msgbox_text moves into Dialogos.Mensaje.

In this file the callers don't change beyond being qualified with Dialogos, and their lambdas stay as they are. One behaviour change to keep in mind: Cierra and Responde used to act on every modal form, and now they only act on visible ones. Atiende<T> now counts by matching the "Type:" prefix on the exact type name, so a subclass of T is answered but not counted. That case probably doesn't arise, but I should check it. Its tick interval also goes from 100 to 150 ms.

The tests should show that each dialog's callback runs once per window instance. They should show that a window the callback leaves open is closed on the next tick. The existing assertions already cover this file: Empleadoescojido is "3", the CSV output, and the seven columns after answering "Yes". They must keep passing unchanged.